When someone starts a new document, the screen should propose its number instead of leaving the field for the user to type. Today the number has to be entered by hand. This applies to a construction offer on the BUILD page, a travel order or vehicle order on the AL page, and an inventory header on the production screens. Typing numbers by hand is slow, invites duplicates and gaps, and makes the sequences inconsistent. Each new entry should come with the next free number already filled in. The second offer or order should follow the first, and saving should keep the number the screen offered.

The BUILD offer test currently fills txtBroj itself, but only when the field is empty after btnNovoZaglavlje, using hand-made values like "1/26". That guard suggests the screen may or may not supply a number, and the test does not pin either behaviour down. After reload it checks the names, sorted, one partner and the count of distinct ids, so the stored PON_BROJ is never verified. The travel-order test types "0001/2026" and "0002/2026" outright. The production inventory tests set txtBroj to "1" before saving. So every flow assumes the user supplies the number.

I want each of these screens to propose the number when a new header or record is started. The tests should then stop touching the number field and assert what was offered and saved. For BUILD offers, the reloaded list should show "000001" next to "Stambena zgrada A" and "000002" next to "Poslovni objekt B". I pair number and name into one string so the check ties each number to the right offer and does not just match a set of numbers. Sorting that string keeps the assertion independent of grid order. For travel and vehicle orders, I record whatever txtPN_BROJ and txtPV_BROJ hold right after btnNovi and expect "0001/" then "0002/" with the current year for each kind. Using Year(Now) instead of a literal 2026 keeps the test from breaking next year. Locating rows by the captured numbers follows from that.

The refused offer matters as an edge case. The third iteration, "Garaza" with no partner, gets a number, fails with one warning and is cancelled. The list must still hold exactly two offers, and the cancelled attempt must not show up as a saved offer. In the production test, saving a header without a title should still give exactly one warning, now with only the offered number in place. That test previously set "1" by hand so that the title was the only gap. With the hand entry gone, the offered number has to be enough to satisfy that check.

The remaining risk is whether numbering counts per warehouse or per document kind. The travel and vehicle orders each restarting at "0001/" shows that separate sequences are expected per screen. For the other screens that probably still needs a look.